Each translator calls the shared Options object through its own names for the same steps: storing an argument chain, reading back its count, detaching it, and emitting the result text. Examples are setParameters, AddArguments, PushArguments and nextArgument. One consistent name set is wanted across all translators so the shared hand-off is readable and maintainable.

Right now ClassRoutineConverter hands its argList to Options through setParameters before it calls the bool overload of getCode. That overload then reads the list back with getParamCount and getParameter(count). It finishes with setCode, which has one overload for plain text and one for a typed result. The other translators do the same three steps under different names: PushArguments/CountArguments/PopArguments, AddArguments/TakeArguments/Push, and nextArgument/getPosition/getArgumentList/addAppendString. The behaviour matches but each one reads differently, so the shared contract is hard to see.

I'm switching every caller to one vocabulary: PushChain, PopArgCount, DetachFromEnd, PushName and PushTyped. I'm not adding yet another alias, because aliases would keep the drift alive. The order of the calls must not change. The push comes before delegation, and the count is read before the detach, since the callee finds the list by that count. The other translators, and the Options class itself, have to change in the same step. A test should show that a call with arguments produces the same output text and result type as before.